Any signed-in client can change the route type of a route table that belongs to a different client through the generic single-field update. Only the owner of a route should be able to change it. Requests from anyone else should be refused with the usual "Invalid permissions" reply and leave the stored route unchanged. The owner's own updates should keep working as they do today.

In GeneralHelper.UpdateSingleField, the RouteTable case loads the route by id and returns "Invalid" if that fails. It then goes straight to the field branches. For "RouteTableType" it sets LinkingRoute when the value lowercases to "true" and FullRoute otherwise. Nowhere does it compare the route's IdClient with the caller's securityDto.IdClient, so the caller's identity has no effect. I'll add an ownership comparison right after the route loads and before any field branch, so it covers every RouteTable field and not only the type. It returns "Invalid permissions", which I think matches how other entity branches refuse. Putting the check at the top once is simpler than repeating it inside each field branch.

IdClient is nullable, so I'll compare IdClient.GetValueOrDefault(0). A route with no client then resolves to 0 and should never match a real caller. The test creates a client and a FullRoute route. It calls UpdateSingleField as idClient + 1000 with "true" and asserts the reply is exactly "Invalid permissions". It reloads the route and checks it is still FullRoute, which proves nothing was written. It then repeats the call as the owner and asserts the route is now LinkingRoute, so the owner path is not broken.